When the target stops moving, the camera's look-ahead offset in EvilCamera2DFollow should ease back to centre at the configured lookAheadReturnSpeed. Its decay is scaled by the physics timestep rather than the frame time, so its pace shifts with frame rate. It should look consistent on any machine.

In the branch where the target is not moving enough to trigger look-ahead, m_LookAheadPos is moved towards Vector3.zero by Time.fixedDeltaTime * lookAheadReturnSpeed. The same method then builds the camera goal from target.position, the look-ahead offset and m_OffsetZ, and passes it through Vector3.SmoothDamp into newPos. That step is probably run once per rendered frame, not per physics step. If so, scaling by the fixed timestep makes the return speed depend on how many frames render per second, which drifts from the intended units-per-second rate. Switching to Time.deltaTime ties the decay to real elapsed frame time and matches per-frame SmoothDamp.

I still need to confirm which Unity callback drives this method. If it turns out to be FixedUpdate, fixedDeltaTime was correct and this change would be wrong. A check should hold lookAheadReturnSpeed constant and confirm the offset reaches zero in about the same wall-clock time at different frame rates.